The NaturalLight mod does not compile. The lights it creates (the spot lamps, the site haze light and the small point lights) ask Unity for a light render mode that does not exist, so the build stops there. Separately, other parts of the mod need to draw the same additive glow, the fading beam shaft and the flat card mesh, but cannot reach them. The goal is a clean build and a single shared look for these effects across the mod.

Three places build a Unity Light and set renderMode to LightRenderMode.ForceVertexLit: the spot bulb (range 120), the point light stored as site.Haze (range 260), and the small point light whose cullingMask is Daylight.Lit with Scenery masked out (range 26). Unity's LightRenderMode enum has Auto, ForcePixel and ForceVertex and nothing called ForceVertexLit, so every one of these lines fails to compile. What was clearly wanted is vertex lighting: cheap, no per-pixel cost, and no shadows, since shadows is already None. ForceVertex is that value. I will change all three and leave type, range, colour and culling mask as they are.

Glow(), Shaft() and Card() are private static helpers that lazily create a material or mesh once and cache it in glow, shaft and card. Other code in the mod now needs those same objects. Copying the shader lookup and mesh construction into a second place would create duplicate assets and two versions to keep in step. Making the three methods internal keeps them inside the assembly, keeps the single cache, and adds nothing to the public surface. The cached fields probably stay private. The new callers in other files still need a look to confirm they call these helpers and do not build their own.

Test: the project builds. In game, the lamps, haze and small lights still light the Daylight.Lit layers, and the small light still leaves the scenery layer unlit. Repeated calls to each helper return the same cached instance.